The business-layer action log records every update and every delete of a video category as a "Create". Audit entries therefore misreport what happened. An update should be logged as an update and a delete as a delete, so the history of category changes can be trusted.

In VideoCategory, UpdateObject and DeleteObject both call cLogger.LogBLAction with clEnum.cEnum.ActionType.Create. The method name passed as the message is already correct ("VideoCategory.UpdateObject", "VideoCategory.DeleteObject"). Only the action type is wrong, probably copied from the create path and never adjusted. The fix is to pass ActionType.Update in UpdateObject and ActionType.Delete in DeleteObject. I'm assuming those members exist on the enum and should confirm that before building. Nothing else about the calls changes: school_id.Value, loggedInUserId, the save call to VideoCategorySave, and the group_id < 1 check in delete all stay as they are.

I'm keeping the log call at the top of each method rather than moving it after the database work, so logging behaviour is unchanged apart from the action type. Other content classes may have the same copy-paste slip and are worth a look. A test should capture what LogBLAction receives and assert Update for an update and Delete for a delete.